The Ember+ client loses data from the device and its tests miss whole classes of bugs. A frame that TCP splits across two reads is dropped, and only one frame is read when several share a read. A link brought up by a send without auto-connect never reads replies. The tests should cover several more cases: the master staying reported up while a backup whose address starts with the master's keeps failing to connect, a matrix reply reaching every client on that path, and signed ranged values at the lower bound.

Right now the initialise test reads one value, `Device.FirstLinkReport`, which is the first "master,backup" report taken within five seconds of `Initialise` being called with the host "backup". That proves the master came up once. It says nothing about later reports made while the backup keeps retrying. The socket client today decodes each receive on its own, so a split frame fails its CRC. `Send` connects without starting `ReceiveDataAsync`. The receive fix and the shared `Device` setup are handled elsewhere. Here I make the client tests ask for the stronger behaviour.

For the link test, `Device` now exposes a `BlockingCollection` called `Links`, and the backup address is one that starts with the master's. The backup connect is retried every 200 ms. So I sleep briefly, drain whatever was reported while the master link came up, then collect for a second. I assert that there are at least three reports and that every one is "1,0". A single read would miss a later report that wrongly flips the master down, or that takes the backup for the master because the prefixes match. The existing check that `First.LicenceIsOk` is 0 stays as it is.

In the matrix test I set up a second `Probe` on "1.4" before the router asks for the directory. Both clients must then report source 1, which pins that the reply reaches every client using that path, probably through the same dispatch that now sees every frame of a read. In the level test I add a signed case. With signedness on, 32768 stands for -32768. That maps to the lower bound of -90, and the test expects 32768 back rather than a wrapped or clamped value.